On the group-buy admin panel, leaving the buy count or storage field blank, or typing something that is not a number, makes the page throw an unhandled error. It should instead show the usual "count exceeds storage" validation alert, so admins get feedback rather than a crash.

Right now the handler loads the PanelView DataTable from ViewState and then compares Convert.ToInt32(txtBuyCount.Value) with Convert.ToInt32(txtStorage.Value). That comparison runs outside the try block, as the existing comment admits. Any input that does not parse throws a FormatException or OverflowException before the code can react. The check exists only to show MsgErr_Promotions_GroupBuy_Operate_04 through utils.JsAlert, so the simplest fix is to fold bad input into that same branch.

I'll use int.TryParse on both values and short-circuit. If either parse fails, or buyCount > storage, the same alert fires. I'm not moving the parse inside the try, because that would probably route bad input to whatever the catch does rather than the validation message. The else path is unchanged, and I'll update the comment to match. A test should check that blank, non-numeric, and overflow input each produce the alert without an exception. It should also check that a count above storage still alerts and that a count equal to storage still proceeds.